In builds without the import-records feature, importers and exporters are stored only as task definitions. There, saving an edited importer and deleting an import or export do nothing: both service calls just return null, so callers get no result and the stored task never changes. Editing an importer should validate it and save its name, email-notification setting and settings on its task. Deleting by id should remove the task and its schedules when it is a custom field import or export, and should report an error for any other id.

At the moment UpdateImporter and DeleteImporterExporter both return null. The controllers for this build are about to call them, for inline name edits and for deleting an import or export, and read Success and Errors from the result. So they need a real ValidateResult, and the changes need to reach the store. Creating an importer already goes through PATaskService.Store on a definition built from the importer. I follow that pattern and keep the task definition as the single record, rather than adding import rows, which belong to the other build.

For the update I validate the importer first and return that result if it fails. Then, inside a unit of work, I load the definition through IPATaskRepository by toUpdate.TaskId. If it is missing or its TaskClass is not CustomFieldImport, I add an error on "TaskId". Otherwise I copy across only the blob from ToDefinition(), the name and SendEmailNotification, then call Update. I do not replace the whole definition, because that would probably lose fields the importer does not carry, such as schedules.

For deletion I load the definition by id and accept only CustomFieldImport or CustomFieldExport. Anything else, including a missing id, gets an error on "id". Without this check an unrelated task with the same id could be deleted. The delete itself goes to PATaskService.DeleteTask, which I expect also removes the schedules; that still needs a check. Tests should cover: a failed validation returns early; a wrong or missing id leaves storage untouched; name, notification flag and blob are saved; deleting an export works; deleting a non-custom-field task is refused.